If I add a power box in the electrical system editor, delete it before saving, then add another box and create a circuit under it, the saved project comes back wrong. After reopening, the new box's circuits do not sit under it. Boxes deleted before their first save should leave the boxes and circuits that follow them intact.

Today the save loop in ElecSystemEditor handles every Deleted box the same way. It runs the delete statement on the box's PowerBoxId, then flags circuits with that Pid as deleted. A box that was Added and then deleted never had a row, so nothing is inserted for it. The editor has already handed out ids in order, though, and circuits carry those ids as their Pid. The insert does not pass an ID (its last value is KindProjId), so the database probably numbers each new box itself. When the deleted box is skipped, the next box takes the number the deleted box held in the table. Its circuits still point to the id the editor gave them, so they miss their box.

I could remap ids or circuit Pids in memory before saving, but circuits are written after boxes, and their Pids are fixed well before save. It is simpler to keep the database numbering in step: still insert a box that was deleted before its first save, then run the normal delete and circuit-flagging for it. For that, DeletePowerBoxItem has to record whether the box was still Added when it was deleted, through an IsUnsaved flag set just before the state becomes Deleted. A box that was Modified and then deleted keeps the plain delete path. The delete and flag steps must run only if the insert succeeded. The test adds a box, deletes it, adds another and creates a circuit, then saves. On reopening it expects only AL1 under the first node and the circuit "W1 照明" under it.